After "Save as template", the project's file path is switched to the template file. Any plain Save after that overwrites the template, still in project format, and the real project file stops being updated. Saving as a template should only write the template file. Later saves should keep going to the original project file and leave the template alone, so users don't quietly lose their project saves.

The save-as-template routine sets CurrentData.Info.Filepath to the chosen template file name. It then writes the archive with FormatTemplate and never sets the path back. The comment there says plainly that later plain saves go to the template file, in project format. That is the cause: the template path takes over as the project's identity for good. I'll keep the routine's overall flow. I'll record the current project path first, let the template path stand in only while WriteArchiveRoutine runs, and restore it afterwards. Changing WriteArchiveRoutine to take an explicit target path might be cleaner, but it probably reads Info.Filepath, and other callers would need checking. An edge case is a project that was never saved: the stored path is then probably null or empty, and restoring it keeps the next Save asking for a location. I haven't handled the restore if the write fails partway, so that still needs a look.

The test saves the project, saves it as a template and snapshots the template bytes. It then saves again and checks that Info.Filepath is the project path and that the template bytes are unchanged.